The core's trigger handlers never recognise the main blob. Its own collider and the influence collider beneath it are treated like any other matter. Velocity capping also hits the wrong body instead of the mass being pushed. The core should ignore its own main blob and cap each pushed mass.

In OnTriggerStay and OnTriggerExit the code compares the PlayerMatter component directly to the Collider with ==. These are two different components, so the comparison probably never holds. In OnTriggerStay that means the early return for the main blob never fires, and its colliders fall through into the influence and attraction logic. In OnTriggerExit the influence-layer branch inside the check is probably never reached. I want to compare transforms instead: the collider's own transform, or its parent's, against the main blob's. That covers both the blob's collider and the influence collider that sits as a direct child. A deeper nesting would not match, and that may need a look. In OnTriggerStay pMatter can still be null, so I guard it before touching its transform. BossCore gets the same transform comparison.

The second issue is the rolling-force loop. CapVelocity runs once on the core's own rigidbody after the loop. It never runs on each mass that just received AddForce. I move the call inside the loop so it caps `mass`. BossCore gets the matching move. Tests should check two things. A trigger from the main blob, or from its child influence collider, must return early. A pushed mass must end up capped.